Several helpers in CommonFunction misbehave. The shuffle overloads do not produce evenly random orders, and the generic list one never leaves slot 0 in place. CommonRandomEnumValue often repeats itself when called in quick succession. ListDataToString runs each value straight into the next entry's label, so the dump is hard to read. GetProjectPath returns just "/" in the editor instead of the project folder. I want uniform shuffles and independent random picks, one entry per line in the list dump, and the real project path in the editor.

Today every random helper builds its own System.Random. CommonRandomEnumValue does it on each call, and each shuffle overload does it once per call. Because each instance is seeded from the clock, calls made close together get the same sequence, which explains the repeated enum values. The shuffles have a second, worse problem. Each pass swaps a random slot with slot 0, which is not a uniform permutation. The generic List overload also draws from 1 upward, so it behaves differently from the int overload. I will use UnityEngine.Random.Range with int arguments everywhere, whose upper bound is exclusive. That shares one engine-wide generator and also respects whatever seeding the game does.

For the shuffles I will not patch the bounds on the slot-0 scheme. I will turn all three overloads into the forward Fisher–Yates form. On pass i the loop picks an index in the range from i up to, but not including, the length, and swaps it with slot i. The lower bound has to include i itself, or some orders could never occur. With this change the List overload no longer needs its different lower bound, and all three overloads share one body. The existing early return for one element or none stays as it is, and the loop still runs to length minus one. I will update the comment on the array version so it describes the new behaviour.

GetProjectPath starts from an empty string, then appends the alternate separator, so in the editor it always yields "/". I will initialise it from Directory.GetCurrentDirectory(), which the editor sets to the project folder. The trailing-separator check already handles the ending. Outside the editor the method still returns string.Empty before the path is used. For ListDataToString, the format string for each entry needs a trailing newline so that the next label, or the closing asterisk line, starts on its own line.

On tests, the ListDataToString expectations change to "L[0] =\n7\nL[1] =\n8\n" followed by the separator, and the firstIndex case becomes "L[1] =\n8\n" plus the separator. The empty-list and null cases stay as empty strings. For the shuffles, tests should check that the result is still a permutation of the input and that inputs of length zero or one are left alone. Across many runs, each element should probably be able to land in every position, including the generic list case with slot 0 staying put. Calls that use UnityEngine.Random may need the engine available in the test harness, which still needs a look.